On a machine with a culture that uses a comma as the decimal separator, such as German, the data model reads numbers wrongly or throws. "1.5" in an uncertainty distribution stops coming back as 1.5. Numbers from stored data should be read the same way whatever the user's locale.

A related problem: YUncertainPlfImpl accepts mismatched x and y lists. It only logs this, then goes on to fail with a confusing index or cast error. Bad input should be refused up front.

In YUncertainPlfImpl, the conversion to a certain PLF reads the Low bound of the first item with Double.Parse and no culture. Under a culture like de-DE, "1.5" is then not read as 1.5. The text is written with a dot as the separator, so I pass CultureInfo.InvariantCulture and add the System.Globalization using. Setting a global culture at startup would hide the dependency and would not cover callers that set their own culture. Text that is not a number still throws. The same culture-free parse is needed for the parameter getters and for the float bounds in the certain PLF code.

The constructor check on the point and distribution counts writes to Console.Error and then keeps building the arrays anyway. With mismatched counts, the loop then fails with an index or cast exception. Throwing ArgumentException with the same message stops it at the cause. UncertainPlfImpl gets the same treatment. A test should switch the thread to de-DE and check that a YUncertainPlfImpl with "1.5" converts to a certain PLF with a first y of 1.5. It should restore the culture afterwards.